The test modal driver acts on whatever modal window is on top as soon as it appears. For the FTP transfer dialog, that is too early: the dialog opens while its job is still running. Tests need a step that waits until a given condition holds for the top window, such as the job being finished, before acting on it.

Today, Step finds the last open modal form that is visible, has no DialogResult yet and is not already running a step. If such a form exists and the queue still has steps, it dequeues the next one and runs it against that form. It checks nothing else about the form's state. The transfer dialog shows modally and keeps working in the background, so a step that reads its log and closes it would fire before the job ends. The wanted behaviour is for such a step to skip timer ticks until a predicate on the form is true.

I keep the queue typed as Action<Form>, so existing callers and helpers like Press still compose. A static When wraps the step in a fresh delegate and records its predicate in a dictionary keyed by that delegate. The fresh delegate matters: keying on the caller's own action could collide if that action is reused. Step then peeks at the head of the queue, and if it has a condition that is false for the top form, it returns and tries again on the next tick. A test should pin that a When step does not run until its predicate holds, and that plain steps behave as before.